The calls from HsiConversionAll into HsiConversionChart, for RGB enabling and subset lines, pass arguments by parameter name. This ties the form to the chart's internal parameter naming, and those names are being revised. The form should keep compiling and behaving exactly as now.

Right now the form calls SetRGBEnable with bShowRed, bShowGreen and bShowBlue all set to true when it hides the I-conversion buttons. It also calls ShowSubsetLines with bShow set to true after SetSubset in the zoom-on branch, and to false before closing FormHsiConversionPart in the zoom-off branch. Those named arguments only compile while the chart keeps exactly those parameter names. The other files being edited probably touch the chart's signatures, so these call sites would probably break or need to follow the renames.

The simplest fix is to pass the same values by position. That keeps the order red, green, blue and the same true or false values, so behaviour does not change. I could rename the named arguments to match the new names instead, but that keeps the coupling. I still need to search the rest of the project for other named-argument calls to these chart methods. A quick check should confirm that zoom on and off still shows and hides the subset lines.